The duplicate-check query for países no longer builds, because the SqlFilter helpers have standardised the optional argument that suffixes a parameter's name. Across the sync classes this argument used to go by many names, such as paramName, after, nickName and prefixo, and it now has one name. This class still uses the old name in its per-record loop. The query should compile again and behave exactly as before. Each record's group of Ide, Codigo and Status conditions must still bind to its own values, named pais1, pais2 and so on.

Inside the loop, each record increments count and appends an OR group to db.where. The group requires Ide to differ, Codigo to be equal and Status to differ, built with SqlFilter.notEqual, equal and notEqual. It then adds three SqlParameters whose names come from SqlFilter.get. Every one of these calls passes the suffix as paramName: $"pais{count}". The helpers now take that suffix under the single name aliasParameter, the same one the operacao, financeiroContaContrato and veiculo syncs are moving to. The old named argument therefore no longer resolves, which is why this file stops building.

The smallest correct fix is to rename the argument at all six call sites and change nothing else. I am not switching to positional arguments. Named arguments keep the calls readable, and some sibling files pass other optional arguments positionally, such as the between call and get(..., null, nameparam), so positional use is easy to get wrong. The names in the WHERE text and the names on the parameters have to come from the same helper with the same alias. If any one of the six calls is left out, it keeps the old argument name and the file still does not build.

Nothing else here changes. The parameter types stay the same, and the Status value stays Registro.Status.Inativo.toInt(), so inactive rows are still excluded. A test with two or more records should check that the SQL refers to the pais1 and pais2 parameters and that each has a matching SqlParameter carrying that record's Ide and Codigo.